The cape's vertex-buffer node setter takes a boolean named "emissive", but the flag really controls whether the node is tinted. The misleading name makes the cape and cloth drawing code hard to read and easy to misuse. Rename the parameter to reflect tinting, and update every caller.

In the cape rope drawing loop, each node is pushed through CharCapeVertexBufferDraw.SetNode with its index i * 6 + j, the computed screenLoc, a scale of 1f, alpha, the gore value, and a named boolean argument currently called emissive, which this call passes as false. The name suggests glow or self-lighting, but the flag is about tinting. Because the argument is passed by name, any rename of the SetNode parameter breaks this call site unless it is updated too. So this call moves to tint: false, keeping the same false value so the rendered result here should not change.

I prefer renaming over adding a second flag or leaving a comment. A clear name at the declaration fixes the confusion in every caller at once. The SetNode declaration in CharCapeVertexBufferDraw has to change alongside this. Other callers that pass emissive by name probably need the same update; I still need to search for them so the build compiles. A quick check should confirm the cape still renders untinted, as before.